The CardMsLoad entry in the Scenes wiring table packs two statements into one long inline lambda, unlike the neighbouring entries. I want it pulled out into its own documented method, the way Embattle already is, so the table stays readable. Wiring behaviour must not change.

Today the dictionary maps each type to a short lambda. UiEmbattle delegates to a named Embattle method with a summary comment. CardItem is a single Wire call. CardMsLoad, though, has a block-bodied lambda that calls Wire(card, null, true) and then assigns Stars from Children(card.gameObject, "Star", 5).ToList(), with a cast inside. It is the only entry that does two things inline, and nothing documents what it is doing.

I'll follow the Embattle pattern and add a static method that takes a CardMsLoad directly, so the cast happens once in the table entry. I'll give it a summary saying it wires the card's details panel and its five stars. Both statements stay in the same order with the same arguments, so behaviour is unchanged and no other code needs to change. A test should check that wiring a CardMsLoad still fills Stars with five children named "Star".